When a subscription's desiredIPs list includes 0.0.0.0/0 alongside specific ranges, the whole list is discarded and we fall back. The fallback list also keeps 0.0.0.0/0 when the API returns it. The default route should simply be filtered out, keeping the usable specific ranges in both cases.

Right now, when relay.desiredIPs is non-empty, I join the entries, run them through NormalizeIpCidr, and return the result only if it is non-empty and does not contain "0.0.0.0/0". So a list like "10.0.0.0/8, 0.0.0.0/0" is thrown away entirely, even though 10.0.0.0/8 is valid and wanted. The fallback path, which calls GetSubscriptionAllowedIPsAsync, is inconsistent: it assigns NormalizeIpCidr's output to fallbackList without any check, so a catch-all can slip through there. The comment next to it warns that adding the Endpoint causes a routing loop. A catch-all route probably risks the same thing.

My plan is to drop the "0.0.0.0/0" entry from the normalized list and keep the rest, on both paths, each materialized with ToList. That way the primary branch returns whenever at least one specific range remains, and it falls through only when the list was empty or nothing but the catch-all. I match the literal "0.0.0.0/0", so this relies on NormalizeIpCidr producing that exact canonical form. I should confirm what it does with "0.0.0.0" written without a prefix. A test should check that a mixed list returns just the specific ranges, that a list containing only the catch-all falls back, and that the fallback list never contains it.